The installer form's code has drifted into inconsistent, hard-to-read naming. One private field uses a capitalised prefix against our camelCase convention. The field holding the download folder is named as if it pointed at the updater rather than the updates directory. The method that builds zip selection criteria has a misspelled name. Locals are named "str2" or "filesInStream". The "Updates" folder name is hard-coded here even though a shared constant exists for it. There is also some redundant cursor and return code. Please tidy this up with no change in behaviour.

The installer form keeps a handful of private fields. One is `_IsFirstTime`, which breaks the underscore-camelCase style every other field uses. Another is `_updaterPath`, set in the constructor from `Path.Combine(_appPath, "Updates")`. Its name misleads: the path is the folder where update zips are downloaded, not anything about the updater. It is read when building `zipFilePath` in the install flow and again in the extraction routine. I am renaming the fields to `_isFirstTime` and `_updatesPath` and updating every use. For the flag that means `InstallerForm_Activated`. For the path it means the constructor and the two `Path.Combine` sites.

The literal "Updates" duplicates a directory name that other parts of the product depend on. The shared definitions assembly provides `Constants.UpdatesDir` for this. Pointing at it needs a `using WelraRix.Definitions.Constants;` directive, and it keeps the installer from drifting if that folder name ever changes. This is only a pure refactor if `Constants.UpdatesDir` really holds "Updates". That is the one thing I must confirm before relying on it, because a different value would silently move where zips are looked up. I also need to check that `Constants` does not collide with any other type of that name already in scope in this file.

The rest is small cleanup. `GetSelectionCritieria` is a typo and becomes `GetSelectionCriteria`. It is private, so only its one caller in `ExtractZipArchive` needs updating, though a quick search for reflection-based or string references costs nothing. The two `str2` locals in `CheckNetworkFileUpdate` and `CheckInternetStatus` become `message`. `filesInStream` becomes `filesInZip`, since the list comes from `FilesInZipArchive` and is fed to `SetProgressBar` and `RemoveTmpFiles`. `CheckUpdateSettings` assigns a ternary to `retVal` and returns it at once, so it can just return the expression.

`CheckInternetStatus` sets `Cursor.Current = Cursors.Default` and then immediately sets it to `WaitCursor`. The first assignment has no observable effect, so dropping it leaves behaviour unchanged. The method still resets to the default cursor at the end.

I considered a broader pass, such as converting `string.Format` calls to interpolation or restructuring `retVal` handling in the check methods. I am holding back so this stays a rename-and-tidy change that is easy to review. The message texts and captions stay exactly as they are, because users and possibly support docs see them.

No behaviour should change, so testing is about equivalence. The most useful check is that `_updatesPath` resolves to the same directory as before, meaning the app directory combined with "Updates". That pins down the constant's value. A manual run through the install path should confirm:
- the zip is found at that location;
- the progress bar is sized from the archive's file count;
- extraction still skips the excepted files such as Ionic.Zip.dll.

The first-activation logic should still read the ini file only once, now keyed on `_isFirstTime`. A build confirms nothing still refers to the old identifiers.